When the packing algorithm tries an order at a corner that an already placed order occupies, it deletes that placed order from the placement list. On a 2000×2000 slab with five 1000×1000 orders, one of the four placed squares can go missing, which under-reports placements and utilisation. Placed orders should stay put.

The overlap check walks `placeSquareList`. When a placed rectangle shares its x and y with the candidate `tempPlaceSquare`, it treats that as overlap. Before returning true, it also removes that placed rectangle from the list. This is a side effect the caller almost certainly doesn't expect, since the check should only answer yes or no. Removing inside a foreach is only survivable here because it returns right away. The fix is to drop the `Remove` call and keep the `return true`, and to update the comment so it no longer promises removal. I could instead copy the list or rebuild it in the caller, but the removal itself is the bug, so I'll just delete it.

For the test, I'll use four 1000×1000 squares that fill a 2000×2000 slab, plus a fifth identical order. The four corners meet at (1000, 1000), and the fifth order gets tried there. Afterwards `placeSquareList` should still hold 4 entries and the rate should be 1.0.